When "Tạo đề tương tự" writes a generated exam after the current selection, the first header line runs straight into the text already at the cursor. It then picks up that line's bold, centred formatting and ruins the user's existing paragraph. The new exam should start on its own paragraph and leave the user's text exactly as it was.

Right now the writer collapses workRange to its end and records insertionStart and beforeInsertLength. It then starts inserting the header lines (Department, School, Title, Subject, Time) at that point. If the cursor sits at the end of an existing paragraph such as "Câu 2. Một câu khác có sẵn.", the first header line joins that paragraph. When the header gets bolded and centred, the user's own paragraph is reformatted too. My fix is to insert a paragraph break at the collapsed range and collapse again before writing anything. I still take insertionStart and beforeInsertLength before the break, so the span that the later formula conversion covers probably still includes the break itself.

The test needs to start with existing text, put the cursor at its end, and run the button. It should then check that the document text begins with that text followed by "\r" and then the header. It should also check that the first paragraph stays left-aligned and not bold. The previous test started from an empty document, so I need to update its expected text. I also want to confirm that "\r\n" goes into Word as a single paragraph mark, as the expected text implies.